The page-setup and page-jump code in this Word document builder is hard to read. The page break object is called `page1`, a bare `0` is passed as the collapse direction, and the three GoTo blocks for pages 2, 3 and 4 use unrelated and misleading names such as `next`, `previous`, `tpOut`, `num1` and `mypagecount`. A reader cannot tell what each value means without looking up the Word API.

The names should say what each value is, so the layout logic can be followed and changed safely. The generated four-page document must come out exactly as it does today.

The method builds a four-page document. It types a paragraph, collapses the selection and inserts a page break, three times, resetting the selection to position 0 after each pass so the blank pages stack at the front. Later it jumps to page 2, then 3, then 4 with `Selection.GoTo` and takes a range at the start of each page before placing its text boxes. The logic works, but the variable names hide what it does. `page1` holds `wdPageBreak`. `page0` is an untyped 0 passed to `Collapse`. The GoTo arguments are called things like `next` and `previous` even though they hold `wdGoToPage` and `wdGoToAbsolute`, which is the opposite of what those names suggest.

Naming is the whole problem here, so I want a rename that keeps behaviour unchanged. For the collapse call, I replace the literal 0 with the named `Word.WdCollapseDirection.wdCollapseEnd`. As far as I recall the interop enumeration, `wdCollapseEnd` has the value 0 and `wdCollapseStart` has 1. That means the existing call already collapses to the end, and naming the member keeps the same value while stating the intent. I will confirm that value against the referenced interop assembly before relying on it, because if I have it wrong this stops being a pure rename.

For the GoTo calls, I name the arguments after the parameters of `Selection.GoTo`: what, which, count and name. The first block uses `what`, `which`, `count` and `name`. The page-3 and page-4 blocks, which live in the same method scope, take suffixes 1 and 2. The result of each call becomes `pageStart`, `pageStart1` or `pageStart2`. I considered pulling the three jumps into a helper that takes a page number. That is a larger structural change, though, and the blocks sit between long runs of shape setup that also reuse outer variables like `tbFirstChapterText`. A consistent naming pattern gives most of the readability without moving code around.

The fourth argument, now called name, is set to the same number as count: 2, 3 and 4. That looks odd for a parameter that normally carries a bookmark or item name. For page jumps Word probably ignores it, but I am not certain. I keep every value exactly as it is so the output cannot shift, and whether that argument is needed at all is a separate question to look at later. The `Range(ref x, ref x)` calls also discard their result. I leave them as they are, only renaming the object passed in.

Nothing outside these blocks should need to change. The old names are local to the method, so I need to check that none of `page`, `next`, `previous`, `num1`, `tpPage` and the rest are used further down. I also need to check that the new names (`name`, `what1`, `count2`, `pageStart1` and so on) do not clash with locals declared elsewhere in the same method. A compile will catch clashes, but I also want to scan for places where an old name might be shadowed by a field.

For verification, a test or manual check should generate the document with a fixed set of inputs and confirm three things. The result still has four pages. The page-2, page-3 and page-4 text boxes land on the correct pages. Their positions, including the 30-point higher start on the page-3 copy, match the current output. A comparison of each page's text and text box positions before and after the rename is enough to pin that down.